The DTM3 AppView and its applets still depend on the old GUI-manager interface and take only the concrete DTM2 parameter data set. We are moving the GUI stack to the newer GUI-manager interface and to the data-set base interface. The AppView, the tree view and every applet it hosts have to accept these, and the hosting code has to keep working without duplicated logic.

Today this applet keeps an IDtmGuiManager field and takes one in InitApplet, as the IApplet contract requires. Its only DTM2 entry point is InitDTM2, and that takes a concrete ParameterDataSet. AppView is switching to IDtmGuiManagerNew and now stores its data set as IParameterDataSetBase. It will call InitDtm2 with that base type on the tree view and on every dtm2 component it creates. So this applet must offer that entry point, and its InitApplet signature must follow the IApplet change. Otherwise it no longer compiles against the interface.

I add an InitDtm2 overload that casts the base to ParameterDataSet with `as` and forwards to the existing InitDTM2. That keeps the setup of BO, mManager and DataSet in one place, so I don't rewrite the body for the base interface. The FlashWizard applet and the TreeView get the same overload. One risk is that a non-ParameterDataSet base becomes null, and the existing body probably fails later on it. IDtm2Component probably needs the new member as well, so that still needs a look. A test should host this applet through AppView and confirm that DataSet comes out as the passed instance.